Several `MergeProcessResult` members have names that say less than, or something other than, what they mean. `NoCorruption` is the general "nothing went wrong" result of the prerequisite checks, not only the corruption check. `CorruptionRepairFailed` and the cancel, success and version names are also unclear. Callers and log readers should be able to tell each outcome from its name alone.

`InspectDatabaseForCorruption` starts from `NoCorruption`. If `CheckForCorruptionInDatabase` finds a problem, it calls `RepairCorruptionInDatabase` and checks again. It then returns `CorruptionRepairFailed` if corruption remains, or `CorruptionRepaired` if it does not. The merge processor and prerequisite checker use the same starting value to mean "no error of any kind", which is why the name misleads. I am moving the enum to the clearer names: `NoError`, `CorruptionNotRepairable`, `TaskAborted`, `MergeSuccess`, `MergedFileCorrupt` and the rest. In this file the logic stays exactly the same; only the names in the code and the returns doc comment change.

The values are combined as bit flags and tested with masks and exact equality. So I want each member's numeric value kept and only its identifier renamed; otherwise combined results would decode differently. Every reference across the merge processor, the prerequisite checker and the tests has to follow, and any comments that still use old names probably need a look. A test should pin down that a cancelled prerequisite pass returns `TaskAborted`. It should also check the status messages that pass posts, so the renamed flags keep their old behaviour.